The VelraNixPro support settings do not build. The nozzle selector's state is compared against several different enum types in different places, and the comparisons no longer match the type the selector actually exposes. Support extruder settings, such as the first-layer support extruder and the swap extruders, must still get the same 0/1 extruder numbers once the code compiles again.

In the support-type handling, `nozzleButton.State` is compared to `NozzleState.Right`. A sibling file compares `supportExtruderNozzle.State` to `NozzleType.First`. The selector's state is probably a `NozzleSelectorState`, so neither comparison type-checks. For Easy support, the code sends 0 for `support_extruder_nr_layer_0` and the three swap extruder keys when the state is Right, and 1 otherwise. For other support types it sends the reverse for `support_extruder_nr_layer_0`. I want every comparison to use one enum, `NozzleSelectorState.nssFirst`. I keep the existing branch mapping, so Easy still sends 0 for the first state and the else branch still sends 1. I still need to confirm that Right really meant the first nozzle here. If it did not, the extruder numbers silently flip.

The build break also has other causes in the same partial classes, and I fix those alongside. There are stale usings, including `IxMilia.ThreeMf` and several settings namespaces. There is a duplicate `components` field and `Dispose` override. The `SupportType.Clear` fallback becomes `SupportType.User`. The `0x40000000u` literal loses its suffix. A test should set the selector to each state under Easy and non-Easy support, then check the exact values emitted for each extruder key.